In the wizard-style navigation flow, a page can only end the flow by going forward through Next, and only when it is the last step. Some pages need a separate Finish action, so the flow can close early from that page while Next stays available.

Today NavigationContentViewModel lets a page say whether it can go forward, go back or cancel. The host wires NextCommand, BackCommand and CancelCommand to those flags. The only way to finish is NavigateNextOrFinish, which ties finishing to forward navigation. A page that wants to offer finishing as its own choice, next to Next, has nothing to express it with. I am adding a CanFinish property to the content view model. It follows the same pattern as the other flags: a backing field and OnPropertyChanged("CanFinish"). Its default is false, so existing pages keep their current behaviour.

In the host, FinishCommand is enabled only when there is active content whose CanFinish is true, and it runs Finish on the UI thread. Overloading CanNavigateForward instead would blur the two actions. The views still need a Finish button bound to FinishCommand. I still need to check whether anything re-queries CanExecute when CanFinish changes. Tests should pin three things: CanFinish raises PropertyChanged, FinishCommand is disabled by default or when there is no active content, and executing it ends the flow.